In the bill footer, the row captions ("รวมเงิน", "ส่วนลด", "ก่อน VAT", "VAT", "รวมทั้งสิ้น") sit at the far left of the control and a few pixels below their fields. Screens that use this footer put their own labels in that left corner, such as "พิมพ์" and the item count on the sales screen, so the captions collide with them. Each caption should instead sit right-aligned just before the first field of its row and line up with that field.

Today `Caption` places every label at x = 4 with `AutoSize` on, at the row's y plus 3. The amount boxes start at y 3, 30, 57, 84 and 111, and the captions are passed 4, 31, 58, 85 and 112, so each caption ends up a few pixels below its box. Worse, all captions are pinned to the left edge, which is the space the host screens use for their own labels. I want each row's caption to end right where the row's first control begins. The discount and VAT rows probably have another control starting at x 96, so their captions should end there. The other three rows should end at 246, next to their amount box. That leaves the left corner of the total, before-VAT and grand-total rows free for the host's labels.

Moving the x coordinates while keeping `AutoSize` and left alignment would tie each label's end to the rendered width of the Thai text and the font. So I am giving `Caption` an explicit right edge and using a fixed 92×24 box with `MiddleRight` alignment. Its y then matches the amount box exactly and the text is centred vertically. I still need to confirm that "รวมทั้งสิ้น" fits in 92 px at Tahoma 10. I also need to check that hosts referencing these labels by name are unaffected. A test should pin down each label's `Right` (246 or 96) and its `Top` matching the `Top` of the row's amount box. It should also check that nothing in the footer overlaps the host's corner labels on the sales screen.